Two page-moving methods in the LFSO connection code lock the source and target documents' page collections. They track which locks they took with booleans named `locked1` and `locked2`. Nothing in those names says which collection each one refers to. The finally blocks only unlock a collection when its own flag is set, so mixing up the two flags would quietly leave a lock held or release a lock someone else owns. Please rename these flags in both methods so each one clearly names the page collection it tracks. Behaviour must not change.

Both methods follow the same pattern. They open `sourcePages` and `targetPages` in nested using blocks and declare two flags. If the source pages are not already locked, the method write-locks them and sets `locked1`. Then, if the target pages are not locked, it write-locks them and sets `locked2` before moving pages. In the finally block it unlocks the target first, when `locked2` is set and the target is still locked, and then the source under the same kind of check on `locked1`. So `locked1` always means the source lock and `locked2` always means the target lock. That mapping can only be learned by reading the lock calls, and the finally block is where a reader most needs to know it.

I'm renaming the flags to `sourcePagesLocked` and `targetPagesLocked` so they match the `sourcePages` and `targetPages` variables they guard. I considered restructuring instead, for example with a helper that locks and unlocks a collection or a disposable lock guard. That would change control flow in code with subtle early-exit behaviour: when the source is already locked, nothing moves and 0 is returned. For a readability fix a pure rename is the safer scope. Both methods use identical names, so I rename them the same way in each, keeping the two copies parallel.

Every use has to change together: the declaration, the assignment right after each `LockObject(LFLockType.Write)`, and the conditions in the finally block. I'll keep the unlock order (target before source) and the extra null and `IsLocked` checks exactly as they are. The flags are local to each inner using block, declared just before the try, so nothing outside these methods refers to them.

A test should confirm behaviour is unchanged. After a successful move, neither collection is left locked. If the source pages are already locked, the method leaves that existing lock in place and returns 0 without touching the target. If the source can be locked but the target is already locked, only the source lock this method took is released, and the target's lock stays. These cases pin down that each flag still controls unlocking of the correct collection.